The tests pull individual `world` dumps out of a run's output by splitting on "Level: " by hand, and each test file does it a bit differently. The GamesTests use LastIndexOf with inconsistent anchors, and MeTests has its own private helper. Reading a dump should work the same way in every test, so that tests stay uniform and easy to read.

Right now GamesTests slices the last dump with run.Output.Substring(run.Output.LastIndexOf(...)). One spot searches for "\nLevel: " and adds 1, so the result still begins with "Level: ". The other spot searches for "Level: " with no newline, so it could match that text anywhere in a log line. MeTests has a private Worlds helper that splits on "\nLevel: " and skips the first piece. I'll move that helper onto StartRun as a Worlds property so every test file uses the same splitting, and in GamesTests I'll take run.Worlds[^1] for the last dump.

There is one catch. The shared split drops the "Level: " prefix, so each dump starts right after it. The assertion that checked for "Level: {level}  debugLevel: -" has to become "{level}  debugLevel: -". Player(...) only searches inside the dump, so the god check and the upgrades check work without changes. Splitting on the newline-anchored marker also stops the second test from matching a stray "Level: " inside a log line. The MeTests call sites change from Worlds(run) to run.Worlds. The tests keep checking the same things.